On Mono, deleting the first page from the page list misbehaves. After adding several pages, the rows above the newly selected page can stay scrolled out of view, and selecting in a list too short for a row can throw. The result is that clicking the first page and pressing Delete does not reliably leave the next page selected with its drawing on the board. I want every page row visible after an add, and deleting the first page to select and load the following page while the saved page files and the name file stay consistent.

Today the page form sizes itself as a fixed 99 plus the list height plus a 6 pixel margin, assuming the list sits at its designed top of 99. The form scales that top with the font, so the height can come out too small and cut off the list's bottom. In the add path, the list and form also grow only after the new item is selected. Under Mono, a list that grows after a selection keeps the rows above that selection scrolled out of view. The list's minimum height is 18, which leaves no room for one 16 pixel row plus its border. In that state Mono scrolls past the last item on selection, and the selection then throws.

My plan has three parts. I will grow the list and form in the add path before setting SelectedIndex. I will compute Height from listBox1.Top in every place that now hard-codes 99. I will raise MinimumSize to 20. The extra scroll calls that the code seems to invite would only hide the Mono ordering issue, so I am not adding them. The delete path, where SelectedIndex falls back to 0 when nothing is selected, probably needs no change once the rows are really in view, but I will confirm that.

The test builds three pages, each with a stroke at a different height. It checks that the list bottom fits in the form and that every item rectangle lies inside the list's client area. It clicks the first row through the protected OnMouseDown and OnMouseUp handlers, because that is the path Mono's list reacts to, then presses Delete. It then asserts that the first file is gone, that fnamedat.hdd and the list items hold only the remaining two pages, that the selected index is 0, and that f5fname names the second page. Finally it saves again and checks that the second page has ink at its own stroke and none at the first page's, which proves its image was really loaded.